Several Task.Run lambdas in this class assign the awaited service call to a throwaway local (`_key`, `sel`) and then return it on the next line, and one of them also leaves a stray whitespace-only line. This adds noise to the code paths for login, logger download and upload. Each lambda should return the call's result directly, and behaviour should stay exactly as it is.

There are four lambdas. In two of them, the login check and the `DownloadLogger` call, the code awaits `ServiceHelper.CheckUsername` or `DownloadLogger` with `ConfigureAwait(false)`, stores the result in a local, and returns that local. The `Upload` lambda does the same. The fourth, in the second login path, is synchronous: it assigns the result of `ServiceHelper.CheckUsername(Username, Password)` to `_key` without awaiting it and returns that. The locals are never read anywhere else, so they serve no purpose, and the `DownloadLogger` lambda has an empty indented line between the assignment and the return. The callers are unchanged. They read `task.Result` and assign it to `auth`, `logger` or `resultMessage`, and the surrounding comments about failures reaching the catch still hold.

I'm keeping the cleanup purely mechanical. I return the awaited expression directly, and in the synchronous lambda I return the call directly. I'm not turning the async lambdas into expression-bodied forms or removing the `await`. Returning the task without awaiting it would not change how exceptions are wrapped relative to the catch blocks, but I'm deliberately leaving that alone. The returned types stay the same, so nothing downstream needs to change. No new test is needed. The existing login, download and upload paths should behave identically, including when `CheckUsername` throws or returns an `AuthModel` with a null `User`.